The hierarchical layout's given-layers assigner, which places nodes in the layers named by their layer-index data, is wired to helpers that don't match the rest of the hierarchical code: its data key, its sort, its backward-edge reversal and the step that builds context layers. It should use the same shared pieces as the other assigners, so that user-supplied layer indices are honoured and the layout builds.

This class exposes LayerIndexDataKey, which currently aliases HierarchicalKeys.LayerIndex. It normalizes the given ids by sorting the nodes with a MergeSort extension and mapping them to consecutive indices from 0, with an early return of 0. It then splices in reversed edges from LayerAssignmentUtils.GetReversedEdgesForLabeling, and AssignLayers delegates to a LayerSegmentAssignment. None of these matches what the neighbouring code now uses. The other assigner already collects backward edges through W3.LayerEdgeReverser.ReverseBackwardEdges, so I'll switch to that same call. It still has to run after normalization, as the existing comment says. The key should point at W3.LayoutDataKeys.GivenLayersLayerIndexDataKey so that users and this class read the same data, and the sort becomes ArrayHelper.Sort. ArrayHelper.Sort may not be stable, but that probably doesn't matter: nodes with equal ids should get the same normalized index whatever their order. I still want to check that the mapping loop really only compares neighbouring ids.

For AssignLayers I'll use A7w3, which takes an ILayerLabeler. It fills a temporary node map through DoLabeling, reverses the edges it was given, and inserts Regular layers after any layers the context already holds. It then puts each node into layer first plus its index and disposes the map. That replaces a separate segment-based path with the one adapter the other labelers can share. A test should give ids with gaps and duplicates (for example 7, 2, 2, 9) and check three things: the context gains exactly three new layers after the existing ones, with the nodes in the right ones, and edges that point upward come out reversed.